The byte-buffer helper used for upload bodies in this resource-request class, and in the other cloud clients, exposes its operations under one-letter names: q to clear it, v to get the bytes as an array, C to set its contents, and l to get its length. Call sites such as the resumable upload and fragment upload paths are hard to read and easy to get wrong. Callers should use descriptive method names for these operations, with behaviour unchanged, so the upload code explains itself.

Today this class calls uploadBuffer.q() when resetting state and uploadBuffer.v() in GetUploadBuffer. It calls uploadBuffer.C(data) in SetUploadBuffer. On the upload path it checks uploadBuffer.l() == 0, and when the body comes from the buffer it passes v() and l() to SendRequestBody. The fragment path passes fragment.l() and fragment.v() the same way when it builds the content range end, transferOffset + length − 1, and when it sends the body. None of these names say what they do. A reader has to look at the buffer type to tell whether l() is a length or something else. That matters here because l() sets a content-range bound.

The fix is to give the buffer type readable methods: Clear, ToArray, Set and Length. Then I move every caller over. I rename the members rather than wrap the call sites in local helpers, because the same buffer type is used in several sibling clients and they all need the same treatment. The related byte-list type used in the crypto code is getting the same kind of renaming: T, r, b, J, n and l become GetBuffer, GetLength, GetBytes, Append, RemoveStart and Reset. Its l() means reset, not length, which is one more reason to drop the short names. The arithmetic stays exactly as it is: the range end is still the offset plus length minus one, and the early return on an empty buffer stays. Other cryptic calls in this class, such as eh, eS, iz and mH, are out of scope for now.

Every caller across the project has to move at once, or the build breaks. A test should pin down that an empty upload buffer still returns early. It should also check that a fragment still sends the range from transferOffset to transferOffset + length − 1 and then moves transferOffset to the total.